The PDF export in the Windows lifting-gear view model no longer builds against the iText-style PDF library the project now references. Every place that sets up a Helvetica font or picks black or light-grey colours for the report header, the "DRAFT" watermark and the observations table fails to compile, because the library exposes those font and colour members under different names. The build should succeed again, and the generated report should look exactly as it does today: same fonts, sizes, weights, border colour, watermark shade and grey header cells.

The export code builds a PDF in three places that depend on font and colour constants. The header routine creates an 8-point normal Helvetica font for the RigID and JobID cells, and a 16-point bold Helvetica font for the title cell, whose border is black at 1.5 width. The watermark routine draws a 100-point light-grey "DRAFT" phrase on DirectContentUnder, so the mark sits beneath the table content. The export routine builds a 9-point bold header font, paints six header cells (Picture, Item Type, Ref #, Observation, Severity, Status) with a light-grey background, and uses a 9-point normal font for the data cells.

All of these go through Font.FontFamily.HELVETICA and the upper-case BaseColor.BLACK and BaseColor.LIGHT_GRAY. The PDF library the project now builds against probably does not have a nested FontFamily enum on Font or those upper-case colour fields. Instead it exposes the Helvetica family as a constant directly on Font and the colours as Pascal-case statics, BaseColor.Black and BaseColor.LightGray. That mismatch is the whole cause of the compile errors. The style constants Font.NORMAL and Font.BOLD, and the alignment constants on Element, are used the same way in both places and can stay as they are.

I could put a small helper or a set of shared font fields at the top of the class so the family and colour references live in one spot. The code suggests this, since the same Helvetica construction appears in several places at different sizes. But the job is only to match the library's naming. Pulling the fonts out would also change where and when they are built, for example at class load instead of per export. That touches the worker-thread export path for no gain. So I am swapping the member names in place and leaving each font built where it is today, with the same size, style and colour arguments.

The main risk is the overload. Before, the Font constructor took a family enum. Now it takes what is probably an integer family constant. The call must still go to the constructor that takes family, size, style and colour, and not to one that reads the first argument differently. The two-argument-plus-style form used for boldFont and cellFont has no colour, so it should keep falling back to the library's default black. That is worth checking against the library's constructor list. I also need the watermark to stay light grey and under the content, not black, or the table becomes unreadable.

Beyond this file, any other code that builds fonts or colours through the old names would break the same way. I still need to search the project for FontFamily and the upper-case BaseColor fields. The package reference itself probably already points at the new library, since the code is being adapted to it. Other library calls used here, such as PdfPTable, PdfPCell, SetWidths, DirectContentUnder and the document page size, seem to keep the same names, but the build will confirm that.

For testing, I want an export run against a small ItemsCollection and a check of the resulting PDF. It should show Helvetica in the header at 8 and 16 points with bold on the title, and a black title border. It should show the six grey header cells in 9-point bold with the data in 9-point normal. It should show the light-grey "DRAFT" watermark drawn beneath the table when the draft path is taken. An export with an empty collection should still produce the header row alone without throwing.